The catch blocks in dDailytransactions still wrap and rethrow exceptions through the old error helper, VSTLError. The report and data classes that work alongside it (ClsReport1 through clsReport5, clsSociety, clsVELTAZOReport, ClsReportHO, dCustomerAlerts) are moving to LANVOVEXError in the same change. That helper is the name they are meant to use. Left alone, this file would be the one place still calling the outgoing helper, and errors from it might not go through the same path as the rest. Every rethrow here should go through LANVOVEXError. Method names, module name and behaviour should stay the same.

Each public routine in dDailytransactions follows the same shape. It runs its query inside a Try, and its Catch block throws VSTLError(ex, "<method name>", g_modName, True). That wraps the exception with the routine's name and the module name before it reaches the caller. The routines covered include GetStatementListForMultipleAcForBalGroup, GetDataForGenerateChargesPLVoucherToPLAc, GetDataToCreateStaxApplyLogForDirectGLVoucher, GetListOfDepositVouchres, GetTodaysDebitByCash, GetTodaysDebit, UpdateWeeklyDrTurnOver, UpdateSprDetailsForValidTrnWithTD and UpdateLockerApproDetails. One doc comment also says the catch block "rethrows it through VSTLError".

What's needed is a consistent helper name. The other classes changing alongside this one all switch to LANVOVEXError with the same four arguments. Some call it bare and some qualify it as basGen.LANVOVEXError, which suggests it lives in basGen. I want this file to match so that every wrapped error comes from one helper. I'll confirm that LANVOVEXError is declared and reachable unqualified from this partial class, the same way VSTLError is now. I also need to check whether VSTLError stays around as an alias or is dropped. If it is dropped, any caller I miss will stop compiling, which at least surfaces it.

I'm going with a straight rename at each call site. I considered leaving the calls alone and having VSTLError forward to the new helper, but then this file would still point at the outgoing name, and that is the inconsistency I'm trying to remove. The argument list stays exactly the same: the same exception variable, the same method-name string, g_modName, and True. So the wrapped message and the rethrow behaviour should be unchanged.

I'm keeping a few quirks on purpose. UpdateSprDetailsForValidTrnWithTD passes "GetValidTransListForSprMarking" as its name. That mismatch is worth fixing, but it doesn't belong in a rename, so I leave the string as it is. The Finally block in GetStatementListForMultipleAcForBalGroup, which cleans up the per-terminal table, still runs whether the call succeeds or fails, and I don't touch it. Catch variables are spelled both Ex and ex in different routines; I keep whatever each one uses. I'll update the XML doc comment on GetDataToCreateStaxApplyLogForDirectGLVoucher so it names LANVOVEXError.

Beyond this file, I'll search the project for any remaining VSTLError references. That includes qualified basGen.VSTLError calls and the parenthesised Throw (VSTLError(...)) form that some report classes use. Comments that mention the helper by name need the same update.

For tests, the useful check is that a forced failure in one of these routines, for example passing an unconvertible pWorkingdate to GetDataToCreateStaxApplyLogForDirectGLVoucher, still produces a wrapped exception. That exception should carry the routine name and g_modName in the same form as before the rename. A second check should confirm that the temp-table cleanup in GetStatementListForMultipleAcForBalGroup still runs when an error is thrown.